The WebShots wizard no longer builds against the current RenmeLix.Analysis library. That library has renamed its enumeration members, so this form still refers to names that no longer exist. Examples are the `ecv`-prefixed component types `ecvAttribute`, `ecvIndicator` and `ecvChart`, and the range-type check that enables the left shift button. Once `RenmeLix.BasicUI` is imported next to Windows Forms, the progress bar type is also ambiguous. The form must compile again. Dependent-scenario lookup, component listing and shift-button enabling should keep working, so users can run the wizard.

This form switches on `theComp.ComponentType` in two places. One collects the scenarios that a component's formula depends on. The other builds the descriptive list of attributes, indicators and charts. Both use the old members `ecvAttribute` and `ecvIndicator`, and the listing also uses `ecvChart`. The library now exposes them without the prefix, as `Attribute`, `Indicator` and `Chart`, so I rename the case labels one to one. The related forms move the same way, for example `ecv_ComponentType.Assumption` and `ecv_RangeType.Continuous`, `ChoiceNumber` and `ChoiceBoolean`. This keeps the whole assembly consistent.

The left shift button is trickier. Today it is enabled when `Assumption.Range.Type` is not `ecv_RangeType.Undefined`. In the renamed set used by the sibling forms, I have no confirmed counterpart for `Undefined`. Rather than guess a mapping, I enable the button whenever `Assumption.Range` is not null. This also stops a null range from throwing when `.Type` is read. It does change behaviour, though: a range that exists but carries an "undefined" style type would now enable the button. I need to check how the library represents "no range" before settling on this. For `ProgressBar`, `RenmeLix.BasicUI` now clashes with the Windows Forms type. I add a using alias to `RenmeLix.BasicUI.ProgressBar`, matching how the other forms alias `MessageBoxButtons` and `MessageBoxIcon`. That is less noisy than fully qualifying every use.

The other forms in the wizard need the same renames. `WSAssumption` reads `_Parent.Analysis`, so an `Analysis` accessor must stay reachable on `WebShotsWizard`. That is worth confirming, since one form drops its own property. Tests should check that the project compiles. They should also check that attributes, indicators and charts are each still classified into the right branch, for both scenario dependencies and the listing text. Finally, they should check that the left button is enabled for an assumption with a range and handled without error when the range is null.